The information dialog's view model still declares a P/Invoke to gdi32's DeleteObject that nothing calls, plus an InteropServices import used only for it. The comment on the icon conversion also mentions DeleteObject, which can mislead readers about how the icon handle is freed. Please remove the dead interop and make the comment accurate.

GetIconImage reads Resources.BU_icon_32bit, which gives a fresh Icon on each read. It takes icon.Handle and passes it to Imaging.CreateBitmapSourceFromHIcon, and the bitmap keeps its own copy of the pixels. The class still declares a private static extern DeleteObject from gdi32, with MarshalAs and DefaultDllImportSearchPaths attributes. The existing comment already says DeleteObject cannot free this handle, because that handle is an icon, not a GDI object. Disposing the Icon destroys it. So the declaration is dead, and System.Runtime.InteropServices is probably imported only for it.

I'll delete the extern and the using, and reword the comment so it only says that disposing the Icon destroys its icon handle and the bitmap keeps its own pixel copy. I won't switch to DestroyIcon through a new P/Invoke, since disposal already covers that. Before deleting, I need to check that nothing else in the file uses InteropServices. Behavior doesn't change, so a build plus a quick check that the dialog still shows the icon is enough.